The DALI panel code is hard to read because several local variables have names that say nothing about what they hold. Examples are a generic "ret" for the user's Yes/No reply to a confirmation dialog and a generic "list" for the devices read from one channel. Related DALI code has the same problem with names like g1/g2, item/device2, tuple and byte1/byte3. The names should say what each value is, so reviewers and maintainers can follow the installation and device-loading flows. Behaviour must stay exactly the same.

In NewInstallationCommandExecute and PostInstallationCommandExecute, the result of dialogService.ShowDialog is stored in a variable called ret. Each method returns early unless that value equals UserInputResult.Yes. The name hides that the value is the user's answer to a confirmation question. In the device-loading loop over objectIndexes, the list returned by GetDeviceConfigurationAsync is called list. That list is stored in allDevices[objectIndex] and then passed to GetDevicesStateAsync, but the name doesn't show that it is the set of devices for one channel. I'll rename these to answer and channelDevices. Both are local to a single method body, so nothing outside them depends on the names.

This is the same cleanup I'm doing across the DALI code. The group-sync lambdas get existingGroup and passedGroup in place of g1 and g2. The buffer-filling loop in DaliCytezaHelper gets group and device. The address tuple becomes addressRange. The raw status bytes become failureBits and powerLevel, including the GetFailureState parameter. That parameter is internal, so I should probably check whether any caller passes it by name; positional calls are unaffected. I'm choosing plain renames over restructuring, such as pulling the confirmation prompt into a shared helper. A helper would be a real change in structure and would be harder to review than pure renames.

The main risk is a rename clashing with another identifier already in scope. In the device loop, the progress lambdas capture index and objectIndexes, and channelDevices must not shadow anything there. The compiler will catch a clash. No behaviour changes, so existing tests should still pass as they are. Any test that pins down the Yes/No early return or the per-channel storage in allDevices should keep passing without edits.